The volume-curve interpolation is hard to read: several checks never change its result. Also, when a curve has more points than UserVolumeCurveX has positions, the last position is silently reused, which hides the mismatch. The code should be plainer, and a curve whose length does not match its positions should fail loudly instead of producing a distorted curve.

The curve-building loop reads UserVolumeCurveX with its index clamped to the last element. So a curve longer than the X table gets its extra points stacked on the last X, and nobody notices. I want to index UserVolumeCurveX directly so a length mismatch throws. That means every curve in Curves must probably have exactly as many points as UserVolumeCurveX, and the code that fills Curves still needs a look to confirm it.

In the interpolator, the walk stops at i < n - 2. For the step type, x >= X[i + 1] can then only hold at i = n - 2, where i + 1 < n - 1 is false, so that type always returns Y[i]. For the linear type, reaching the division means x >= X[i], so X[i + 1] == X[i] is already caught by the x >= X[i + 1] test. I can drop both extra checks without changing results. I am also dropping the n == 0 and n == 1 guards. After that, an empty curve throws at X[0]. A one-point curve with x above X[0] still returns Y[0] for the step type, but reads past the end for the other types. A test should cover step and linear results at and between knots, repeated X values, and the 0–127 sweep for matched curves.